On the account registration form (the one listing CaixaContas with Grupos), some handlers are never wired up. Changing the function selected in the functions combo does nothing. Entering the code field, or pressing keys in it, does not trigger the behaviour its handlers provide. Also, under Mono the accounts grid fails when its table is refreshed. These events should work, and the grid should reload cleanly on Mono.

In InitializeComponent, cmFuncoes has no SelectedIndexChanged subscription. cmCodigo subscribes only Click and Leave, both to cmCodigo_Leave. So cmFuncoes_SelectedIndexChanged, cmCodigo_Enter and cmCodigo_KeyDown, which probably exist in the class already, never run. The sibling forms in Visao.Cadastro get the same subscriptions for cmFuncoes and for cmNumero's Enter and KeyDown. This form should match them. I'll add the three subscriptions next to the existing ones. I need to confirm the handler names and signatures match, because a mismatch fails at compile time and not at runtime.

The grid refresh runs PesquisaDAL.Pesquisar and then assigns ds to cmTabela.DataSource. On Mono, a grid that sizes its columns to all cells fails when it is rebound straight to a new source. I'll set DataSource to null first and explain why in a comment, leaving the existing "Pesquisa" table-name comment as it is. I'll keep the grid's sizing mode and not work around it some other way. A test should check three things: the grid reloads repeatedly without error, changing cmFuncoes runs its handler, and Enter and KeyDown on cmCodigo reach their handlers.